The map-click handler in MainButtonScript that turns a tapped map spot into a robot target is hard to read. Its locals carry pinyin-ish names such as sjz, sjx, sjzx, sjxz, mapxzuoxbiao, vehiclexzuoxbiao, hitlw and game_object2. These say nothing about whether a value is a scale, an origin, an offset or a final world position. Anyone touching the coordinate math has to reverse-engineer it each time. The locals should get descriptive names, and the explanatory comments should use those names. Behaviour must not change: same positions, same raycast, same Bluetooth values.

Today the handler works out two offsets from the clicked spot's local position. sjz is (x − (−80)) / 20 · 0.6 and sjx is (y − (−40)) / 20 · 0.6, so each 20-unit map cell is 0.6 world units. In local mode (when !m_bConnectRobot) it derives a world target: sjzx = −5 − sjx and sjxz = 2 + sjz. It places the "tancedian" object 10 above the robot's height at that point and casts 100 units downward. If the hit's tag is not "zhuozi", it moves "xingdongdian" to the target and enables AIPath. After that block it always sends (int)(−sjx·1000) and (int)(sjz·1000) over Bluetooth.

The math itself is fine. The problem is that the names hide what each value is. mapFov is a scale factor, not a field of view. mapxzuoxbiao and mapzuozuoxbiao are the map origin in x and y. vehiclexzuoxbiao and vehiclezzuoxbiao are the robot's reference x and z. sjz and sjx are offsets, where the map's x feeds the world z and the map's y feeds the world x. sjzx and sjxz are the final target x and z. game_object is the downward probe, game_object2 is the pathfinding target, and hitlw is just the raycast hit.

I'll rename them to mapScale, mapOriginX and mapOriginY, robotOriginX and robotOriginZ, offsetX and offsetZ, targetX and targetZ, probe, pathTarget and hit. Naming the offsets after the world axis they drive, not the map axis they come from, makes the swap explicit. That matters because the swap is the easiest part to break. I'll leave the GameObject.Find strings "tancedian" and "xingdongdian" and the "zhuozi" tag alone. Those refer to scene objects and tags, and changing them would mean touching the scene too. The Debug.Log label strings such as "x3d", "y3d" and "game_object " also stay as they are, so existing log-reading habits still work. The Chinese inline comments stay as well.

The English comments need to follow the new names. The worked example about a cell at (0,−80) now reads offsetZ = 2.4 and offsetX = −1.2. The Bluetooth note reads −offsetX = 1.2 giving 1200 and offsetZ = 2.4 giving 2400. The example numbers themselves stay the same, because the formulas don't change. RobotX and RobotZ keep their names, since they already say what they are.

Edge cases are the same as before, because every expression keeps its structure. The Bluetooth send still happens in local mode and when the ray misses. A miss still starts no path and shows no panel. The (int) cast still truncates toward zero. The one real risk is renaming the wrong variable in the swapped pair, so I'll check that targetX uses offsetX and targetZ uses offsetZ with the same signs as before.

A test should pin down the arithmetic for the documented example. A spot at local (0, −80) should give offsetZ 2.4 and offsetX −1.2. It should give a target of (−3.8, robotY, 4.4). The Bluetooth pair should be (1200, 2400), allowing for truncation of float results. A second case with a spot on the map origin should give zero offsets and the target (−5, robotY, 2).